In the main menu, tapping the "music off" button plays a click sound even when sound effects are switched off. The Play button already respects the SoundOn preference. Every menu button should stay silent when sound is disabled, so the setting does what players expect.

In MainMenuScript's OnGUI, when music is off, the musicOffText button calls audio.PlayOneShot(buttonClick, 2) with no check. It then sets MusicOn to "True" and saves. Other buttons, such as Play, probably wrap their click in a check of PlayerPrefs.GetString("SoundOn") == "True". So the fix is to put the same guard around this one-shot call. I could pull out a shared "play click if sound is on" helper, but for a single branch, matching the existing inline style keeps the change small. Other buttons still need a look for the same omission. The preference write has to stay outside the guard, so music turns on either way.

The test is a theory over SoundOn "True" and "False". It forces MusicOn to "False" so the music-off branch is drawn, then taps at 130 590, which should land on that button. It asserts a "sound:" log appears only when sound is on. The output has to be cleared before tapping Play at 620 500, so the Play assertion and the level "1" load are checked on their own.